The procedural torus has three problems. It doesn't appear when the component first runs with default settings; it only builds after a value is changed. Its texture smears across one strip around the tube and one around the ring, because the last quads wrap texture coordinates from near 1 back to 0. Lowering the segment or ring count at runtime fails because the mesh rejects the smaller vertex set. I want the torus to build immediately, map textures cleanly across the full 0–1 range, and rebuild cleanly at any count.

Today the torus generator makes segments × rings vertices, for example 30 × 12 = 360. The triangle loops close the surface by wrapping with a modulo on both indices, so the final quad in each direction joins the last column to column 0. Positions meet correctly, but the UVs jump from (n-1)/n back to 0 across that quad, which smears the texture. Separately, curSegCount starts at 30, the same as the NumSegments default. The change check probably compares these cached values against the public ones, so with defaults nothing differs and the first build never happens.

My fix is to emit seam vertices rather than wrap. Both vertex loops run to segments+1 and rings+1, so the last segment and ring repeat the first at U or V = 1. That gives 31 × 13 = 403 vertices for the defaults. The triangle loops then stop one short, at Count-1. The existing modulo for the next index stays but never actually wraps. I considered keeping the shared vertices and patching UVs, but one vertex can't carry two UVs. The duplicate column is the standard answer, and it matches how I'm treating the cylinder and sphere rings. For the first build, curSegCount starts at 0, which no accepted count equals.

The mesh also needs a Clear before the new vertices are assigned. Otherwise, assigning fewer vertices than the old triangles reference is refused; the cube, cylinder, sphere and plane get the same treatment. Tests should pin down four things: the mesh exists after the first Update with defaults; the vertex count is (segments+1) × (rings+1); the seam UVs reach 1; and lowering NumSegments or NumRings at runtime rebuilds without error.